The offline fake booster does not behave like a real one. Its config never reports it as connected or disconnected, and checking for a firmware update does not make the fake firmware client offer a newer version. The offline booster test needs rename, battery and firmware-update flows to work end to end without hardware.

Right now StopAsync on the fake device stops the battery and sensor clients, unsubscribes OnMeasurementsHandled, calls base.StopAsync and refreshes the firmware notification. It never touches ConfigViewModel.IsConnected. The fake startup sets serial, hardware and firmware versions but not IsConnected either. Anything in the config view that depends on connection state, which probably includes FlashFirmwareCommand's CanExecute, therefore sees a stale value. I'll set IsConnected to true at startup and to false in StopAsync, before base.StopAsync, so the flag is already cleared while teardown runs.

CheckFirmwareUpdate sets IsFirmwareUptoDate from base.CheckFirmwareUpdate, but the fake firmware client is never told to fetch anything. So a later flash has no image to apply. I'll cast FirmwareClient to FakeFirmwareClient and call FetchFirmwareAndCheckVersionAsync(FirmwareURL) while the check is still in progress, which mirrors what a real device would do. The cast assumes the fake device always carries a FakeFirmwareClient, and that needs a look. The new test pins this down. It expects 2.1.0 with a notification and a runnable flash command, then 2.2.0 after the restart. After reconnecting it expects IsFirmwareUptoDate to be true and the flash command to be disabled.